Several scripts copy a value into a local variable that is used once and then never again: the spawn position in the branch/stick picker, the coin-flip value in the bird's direction randomiser, the playing check in the nest chirp code and the GUI colours in the cursor fade. These extra names add clutter without adding meaning. They should be folded away so the code reads more directly, with no change in gameplay.

In the branch manager's picker, `thisPosition` is read from `PositionNumber` once, before the if/else chain. That chain then calls `createStick` or `createBranch` depending on `noBranches`, `branchCount`, `stickCount`, `random` and `BranchToStickRatioMultiplier`. Every path makes exactly one create call, so the local is only ever read once. Passing `PositionNumber` straight in removes the copy, and every path still reads it exactly once. The same holds for the local float in `DirectionRandomizer`, the `check` bools around `chirpingSound.IsPlaying()`, and the two `Color` locals in `MouseControl`. Each is assigned and read once right away, so inlining leaves things as they are. I am inlining and not renaming, because a better name would still leave a variable with no purpose.

The one subtle point is the order of evaluation. Before, `PositionNumber` is read before the conditions are checked. After, it is read inside the chosen branch, after the conditions. If `PositionNumber` is a plain field, or a getter with no side effects that does not depend on those condition inputs, nothing changes. I still need to check its definition to be sure. No new tests are needed beyond checking that the stick/branch picks and the positions they get match the old behaviour for the same inputs.